Several audit-trail classes each carry their own copy of the "run Get on a worker thread, wait, then rethrow its exception" logic. The copies have drifted: one busy-spins before joining, another stores the error in a field. They should behave the same way, from one shared place.

This method starts a thread that runs Get and catches any exception into a local. It then busy-spins until the thread is alive or stopped, calls Join, and rethrows. The spin adds nothing, because Join already blocks until the thread ends, whether or not it had started. Elsewhere, ProjectWiseDocumentFullAuditTrail uses a plain ThreadStart(Get), and its Get stores failures in an _exGet field. That is a third style of the same pattern.

I'm putting one protected RunOnWorkerThread(Action) on the base class. It starts the thread, joins it, and rethrows whatever the action threw. Each GetAuditHistory then calls it with Get. This class probably derives from that base, but that needs a check. The document class's Get must now let its exception escape instead of writing _exGet, or failures would be lost, and the field goes away. Tests should check that an exception from Get reaches the caller of each method and that AuditHistory comes back on success.